The splash screen's name image should keep its own aspect ratio and stay horizontally centred rather than being stretched to fit the screen. Nothing checks this today, so a wide name image could be distorted without any test failing.

The existing splash test only checks the GUI after the splash ends, namely the "Continue" button and "Skip". Nothing covers how `SplashScreen` draws its name texture. I still need to check how it sizes that texture now. I want a test that pins the width to the texture's proportions and the horizontal position to the centre, so a stretch-to-screen rect cannot come back unnoticed. A test that only checks the texture is drawn would pass even if it were stretched.

`splashName` is a private field, and I'd rather not widen its access just for a test. So I add a second `SplashScreen` on a new GameObject and set the field by reflection to a 300 by 200 `Texture2D` named "wideName", which makes it easy to find in the "gui" dump. At a ratio of 1.5 the expected width is 720. Centring it gives a negative x of -120, meaning the image runs off both edges, and the test should allow that rather than clamp it. The assertion expects "texture (-120, 0, 720, 800) wideName" after a short wait of 0.1.